The helper that turns an interpreted RTF document into HTML is named ConvertHmtl, with the letters transposed, and a comment refers to it by that misspelling. Anyone searching for the HTML conversion step by its expected name doesn't find it, and the typo tends to spread into new call sites. Please give it the correct spelling everywhere it is declared, called and mentioned. At the same time, tidy the single-use temporaries around the call sites and the return. Behaviour must not change: a failed conversion still leaves a null HTML body rather than aborting the mail.

The conversion path works like this today. The code writes the message body to Temp.rtf under strApplicationPath. It parses that file with ParseRtf, interprets it with InterpretRtf using an RtfVisualImageAdapter, and passes the result to ConvertHmtl. That method builds an RtfHtmlConverter from rtfDocument and convertSettings, calls Convert, and returns the string. Its catch returns null. Two places follow this pattern, and both store the result in a local Html before assigning it to p_objEMLMail.HTMLBody. The comment above the first call site names all three helpers and spells the last one ConvertHmtl.

The problem is only the name. I'm renaming the static method to ConvertHtml and updating both call sites and the comment to match. While I'm at those lines, I'll drop the temporaries. Html is read exactly once, so the call result can go straight into HTMLBody. Inside the method, strHtml is returned right away, so returning converter.Convert() directly is equivalent. I'm deliberately leaving the method's signature and its swallow-and-return-null catch as they are. The comment documents that a null body is the intended result of a failed conversion, so tightening the error handling would be a behaviour change outside this task's scope.

On edge cases, inlining keeps the evaluation order the same. Convert still runs inside the try, so any exception it throws is still caught and turned into null. At the call sites, HTMLBody receives the same value, null included, before the Temp.rtf cleanup runs. The method is static and appears to be private, since it has no access modifier. That means the rename probably can't break callers outside this class. I should still search the project for any other reference to ConvertHmtl, including reflection or string lookups, before assuming the change is self-contained.

The rename itself needs no dedicated test, because the compiler enforces it. What's worth pinning down is that behaviour is preserved. Converting a valid RTF body should produce the same HTMLBody as before. Feeding RTF that makes parsing or conversion fail should leave HTMLBody null without throwing out of the export. Temp.rtf should be deleted afterwards in both cases.